The calculation classes for reinforced-concrete sections (the rectangular SLU shear check, the SLE and SLU bending checks, the T-section check, the stirrup type and the related structure and command types) still carry the old "zenlelix" prefix in their class names, base types, overridden type-id method and namespace imports. The rest of the codebase is moving to the "csi" prefix, so these files should use csi-prefixed names throughout. The type ids, messages, property names and behaviour should stay exactly as they are. Mixed prefixes make the code harder to follow and will break the build once the old names are gone.

Today the shear-check class zenlelixCalcSLURettCAT derives from zenlelixCalcRettCA. Its three constructors take a zenlelixComponent, and init creates a zenlelixStaffeCA from the stored "Staffe" string. It overrides zenlelixType to return 3310 and reports a calculation failure through zenlelixActionCommand.ShowMessage with "Errore di calcolo". It also exposes a Staffe property typed as selbeZa.zenlelixStaffeCA. The file imports zenlelixCommand and zenlelixCommand.utility. The sibling calculation classes (SLERettCAFS, SLURettCAFS, SLERettCAFE, SLUSezTCAFS) and the structure class follow the same pattern. The base types and command namespace are moving to the csi prefix, so every reference here has to follow or it won't compile.

I'm treating this as a pure rename. Each zenlelix identifier becomes its csi counterpart: the using directives, the class name, the base class, the component parameter type, the stirrup type, the command class and the type-id override, which becomes csiType. A type alias or leftover shim would keep the old names alive and let the two prefixes drift together again. A straight rename is clearer and matches what the other files are doing. The override name has to match whatever the base class declares, otherwise the override breaks, so csiType must be renamed in the base at the same time.

Some things have to stay byte-for-byte the same: the name string "CalcSLURettCAT", the id 3310 (and 3307, 3308, 3309, 3311 in the siblings), the Italian messages, and property names such as Staffe, CD, Pb and PEb. The structure-class converter looks properties up by name, so changing those would silently drop the lists. Anything that builds these objects by type name or by reflection probably needs a look too. A test should check that each class still reports the same type id and name string, that init still produces a stirrup object from the "Staffe" value, and that the whole solution compiles with no zenlelix references left.